The circling code in the `Unit` class is hard to read because of unclear and misspelled names. The public method that returns how many units are circling an enemy is spelled `GerCirclers`, and other code has to call that typo. Local names such as `full4`, `circleDester` and `Dine` do not say what they hold. I want the public method named `GetCirclers` and the locals given descriptive names. Circling behaviour must stay exactly the same: slot angles, ring size and slot compaction. This is a readability fix only.

The circling logic places each circler on an ellipse around the enemy. It takes a full turn of 2π, which is held in `full4`. It divides that by the number of circlers, held in `circleDester`, to get a slot size, then multiplies by `m_circleIndex` to get the angle. The first path falls back to 5 when `circling` is null. The second path falls back to `vacantUnits[0].GerCirclers()`. When the ring closes its gaps, a loop walks the keys of `circlerIDs` with a counter named `Dine` and gives each circler a consecutive slot. None of these names says what the value is, and `GerCirclers` is a typo on a public method. Anyone trying to follow the slot maths has to decode them first.

I'm renaming only. `full4` becomes `fullCircle`, `circleDester` becomes `circlerCount`, `Dine` becomes `slot`, and `GerCirclers` becomes `GetCirclers`. I keep every expression as it is, including the fallback of 5, the order of operations and the post-increment in the compaction loop. I could keep `GerCirclers` as a deprecated wrapper for a while. That only helps if something outside this class calls it, so I need to search the whole project first. That includes other scripts, plus any string-based calls such as `SendMessage` or reflection, which a compiler error would not catch. If the only callers are the two circling paths here, a plain rename is cleaner than leaving the typo around.

Because nothing functional changes, a test should pin down the current results. With 4 circlers, slot 1 should still sit at angle π/2, which the comment says is 2 above the enemy. After a circler leaves, the remaining entries in `circlerIDs` should still map to 0 through n−1 in key order, with `d_circlerSlots` matching. `GetCirclers` should return the count of `circlerIDs`.